The settings form's binding code does not build against the current table control and shared types. The quick table still sets a column alignment and reads each row's cell through members the table does not offer, and the short names used for pen styles, order parameters, the settings table model and account list values do not resolve. It should build, with columns filling the table and saved selections re-ticked.

In the quick-table setup the code sets `quickTable.ColumnAlignment = GridAlignment.Fill` so the columns span the table. When it restores a saved selection, it walks `quickTable.Rows`, casts each row's `Cell` to `GridCell`, and ticks the ones whose value matches an entry in `selected`. Neither member fits the table as it is now. The table exposes `FitColumnsToWidth` for the fill behaviour, and a row carries its content as `Item`. Calling `Rows[r].Item` keeps the same `GridCell` cast and the same null and string comparison. Setting `FitColumnsToWidth = true` should give the layout the old alignment asked for, and I'll note that intent in a comment. I'd rather use the table's own members than wrap it or add a shim that keeps the old names alive.

The file probably also refers to `ActionSettings`, `OrderParamTable`, `GridModel` and `AccountValue` without anything defining them. I'll alias them to `Charting.PenStyle`, `Instruments2.OrderParameters`, `App.Binding.ISettingsTableModel` and `Screens.AccountListValue`, next to the existing aliases. The last three match the types the new order-field handler, grid editor and account editor work with. The remaining uses of those names still need checking. A test should confirm that the columns fill the table's width and that reopening the form ticks exactly the rows whose values were saved. It should also cover rows with a null value, which must stay unticked.